When the view model configures devices, it picks the injector for the current test plan by looking the plan name up in a global test-plan catalog. It should look only at the manufacturers it was handed, matching each one's selected injector plan by name. This keeps device setup consistent with what the user selected. The coding dialog also needs this view model to expose the result number it codes and the module type.

Right now the code takes the first manufacturer whose SelectedInjector is a CrInjectorBridelixC3i as the fallback; First throws if there is none. It then calls LoadTestPlan(TestPlanName, TestPlanCatalog.Instance) and, on a hit, casts Item1 to CrManufacturer and uses its SelectedInjector. The lookup runs against a process-wide catalog instead of the manufacturers list already in scope. So the injector chosen can disagree with the selections the user made on those manufacturers. I will give this class its own private static LoadTestPlan that takes an IEnumerable<ICrManufacturer>. It returns the first manufacturer whose SelectedInjector.Testplan.Name equals the name, paired with that name, or null. I'll use null-conditionals so a manufacturer with no injector or no plan doesn't throw. The call site will pass manufacturers, and TestPlanName will read from CurrentTestPlan?.Name. The caller's Tuple<object, string> shape stays the same, so the cast and fallback logic need no edits.

Next to that, I'm adding CodingReport and ModuleType properties for the code dialog. The settings view model gets a matching ModuleType too, and what feeds them still needs a look. A test should pin down two cases. When a manufacturer's selected injector plan matches, that injector is used. When none matches, the C3i fallback stays.